In the config keyword parser, two index locals, `argsIndex` and `argIndex`, start at 0 even though every path sets them before use. The dummy start value hides intent and gets flagged as a redundant assignment. Declare them without a value so the compiler checks that they are assigned.

In the keyword-loading loop, `argsIndex` is declared with an initial 0 just before the code that looks for the '(' that splits a keyword name from its arguments. The comment there says a match at position 0 means no name part, so the line is added whole. `argIndex` in the definition branch, next to the `isHidden` and `isObsolete` checks, is also set to 0 up front. I expect both get their real value from an IndexOf-style lookup before any read. If so, the 0 is a dead store and looks like a fallback that is never used.

Dropping the initializer is better than leaving it or adding a comment. C#'s definite-assignment rules then prove that each use is preceded by a write. If some branch does read one of these locals first, the build fails instead of silently using 0, which would be wrong given the "> 0" rule. Before finishing I still need to check every path to each read, including the obsolete branch. Behaviour should not change. Existing parsing tests, with and without a leading '(' and for obsolete and hidden definitions, should pass unchanged.